On the settings screen, the backup size is never filled in, and the inline new-group panel does not react when the view model asks for it. The window assigns the SettingsViewModel only after the control has already loaded. The backup size should appear, and the add-group flag should show or hide the panel, whenever the settings view model is attached.

Today SettingsControl_Loaded does all its setup at once. It checks whether DataContext is a SettingsViewModel. If it is, it starts the backup-size refresh on a thread-pool thread without awaiting it, and it subscribes to the view model's property changes to drive the new-group panel. After that it resolves the PreferencesViewModel and assigns it to the preferences sections. The window sets the DataContext after the control has loaded, so when Loaded fires the pattern match fails. The refresh never runs and the add-group watcher is never attached. Only the preferences part works, because it does not depend on the DataContext.

I'll move the view-model-dependent work into a DataContextChanged handler that matches on e.NewValue, and leave the preferences resolution in Loaded. I'm choosing this over re-checking DataContext later in Loaded because it does not depend on the order in which the window assigns things.

One edge case is the DataContext being replaced. The old view model's PropertyChanged subscription stays attached, which probably needs a look, though a second assignment seems unlikely. A null or unrelated value simply skips the setup. The file header comment needs rewording to describe the new timing.

A UI-free test should pin down that RefreshBackupSizeAsync on a SettingsViewModel yields the expected BackupSizeText for a known backup, for example 1536 bytes showing as "1.5 KB".